Photo handling on the inspection question page misbehaves. Pressing Cancel discards the answer but keeps photo changes, so photos added or marked for deletion come back on the next save. Deleting a photo that was never uploaded still asks the server to delete it. Photos already sent can be sent again on a later save. An unanswered question whose photos have all been deleted still cannot be saved. A failed photo upload leaves the page busy with no message. The description box also keeps stale text after a photo is removed. Each of these should behave as a user expects.

Right now Cancel calls ResetToPreviousValue on the current question and goes back, and nothing else. The photo collection on CurrentQuestion.Item stays as the user left it: new photos with bytes in memory and existing photos marked ShouldDelete. The comment in the remove handler says this outright, that Cancel does not undo the mark. So whatever the user meant to throw away is still sitting on the item and gets sent by SavePhotosIfNeeded the next time the question is saved. The fix I prefer is to clear Item.Photos on Cancel and let the photos load again from the service when the question next opens. Trying to undo each pending change one by one would be harder to get right. I still need to check that the loading path really refetches when the collection is empty and does not treat empty as already loaded.

The same reasoning applies after a successful save. SavePhotosIfNeeded walks the photos and deletes marked ones by id or uploads ones that have bytes, but it leaves the collection as it is. A photo that was just uploaded still has its bytes and still has the id it had before the upload, and the server's new id never reaches it. A second save on the same item would then upload it again. Clearing Item.Photos after the loop means the next open brings back the server's copies, ids included, so nothing goes out twice.

The delete branch currently calls DeletePhoto with InspectionItemPicId.ToString() for every marked photo. A photo added in this session and then removed has an id of 0, so the server gets a delete for "0". I'll guard on a nonzero id. I also need to make sure the upload branch skips marked photos, so a deleted photo that was never sent is not uploaded instead.

Validate counts every photo when it decides that photos need an answer. That includes photos marked for deletion, so a user who removes all of their photos still sees AlertMessageSavePhoto. The count should only include photos where ShouldDelete is false, the same filter the remove handler already uses. In Save, an exception from SavePhotosIfNeeded currently escapes with IsBusy left true and no message for the user. I'll catch it, show the existing photo-save alert, reset IsBusy and return so the page stays open. ResetCurrentPhotoIndex sets the index to -1 but leaves CurrentPhotoDescription alone, so a removed photo's text stays visible. It should be cleared at the same point. Other files are getting error-reporting and date-format fixes in the same pass, but this file does not depend on them.

Tests should cover these cases. After Cancel, Photos is empty and the next open brings back only the server's photos. No DeletePhoto call goes out for a marked photo whose id is 0, and that photo is not uploaded. Photos is empty after a successful save. Validate passes for an unanswered question whose photos are all marked deleted. A throwing UpdatePhotoAsync shows the alert, leaves IsBusy false and does not navigate. Removing a photo clears the description.